The command driver only accepts taps and messages ("target Method [argument]"), "wait", "state" and "quit". The prefabs loaded from Resources arrive without the values the editor would have given them. So a view never carries a save event, a pick-up button has no item number, a screen button never redirects, and a hint has no pages. Whole paths of play cannot be reached or tested. I want a typed command, documented in the usage line, that sets a public field or property on a component of a prefab or a live object, as the editor would. I also want "state" to report which button areas are tinted.

Today the driver splits each line into words. It handles "wait", then needs at least a target and a method, finds the target among active objects by tag, path or name, and sends it a message. Nothing can write data into a component. The prefabs the game instantiates come from Resources with their fields at defaults, because the serialized values are not available here. Screen110's pick-up button has no item, its buttons go nowhere special, and HintBase has an empty m_ScreenNo. Tests that want those flows have been working around it. The debug-area test builds a bare GameObject with an Image and a DebugColorForButton instead of loading a real view's area.

I plan to add a command of the form "set <target> <Component> <field> <value>". I split the line into at most five parts, so the value takes whatever remains. The target is either an object the existing Find resolves or a Resources prefab path such as "Screen/Screen110", followed by an optional child path like "/ToDesk". I walk the path from longest prefix to shortest and take the first head that resolves. Find comes first, so a live object wins. I try Resources.Load only when the head is two names, because prefab paths have that shape and loading arbitrary prefixes would be noise. The rest of the path goes to Scenes.Make, which creates missing children. That lets a test give Screen110 a "RodButton" child the view itself would have had.

For the component I reuse Scenes.GameType, which needs to become public. I look for a public field first, then a property, because some settings, such as a behaviour's "enabled", are only properties. If neither exists I report that and add no component. If the object lacks the component, I add it, but I first run the part-making that Scenes.Fill already does per class. A component's Awake may look up its children by path, so those children have to exist before it starts. For that reason the loop in Fill should become a reusable MakeParts.

Values go through the existing Argument parsing and then Convert.ChangeType to the member's type, so ints, floats and bools all work. An int[] such as m_ScreenNo takes a comma-separated list, since that is what a hint's pages need. After setting, I call Scenes.Fill on the object. New parts get their fields wired, and a hint's pages can follow its screen numbers.

Scenes.Make also has to change. It currently starts from null and splits on '/', so an empty child path would produce a nameless object. It should start from the parent and drop empty names, so an empty path returns the object itself. The Parts table needs entries whose empty path means the object itself: Image for ScreenButton and DebugColorForButton. It also needs the hint buttons' own components under HintBase and AnswerBase. For "state", I add a "tinted buttons" list. It holds the paths of Images with nonzero alpha that carry DebugColorForButton or ScreenButton, and reads "-" when empty, like the other lists. To share that behaviour I make List generic over any sequence, and Effects uses it too.

The tests should pin down several things. Setting Screen110's save event, the rod button's item and the redirect on ToDesk should give "slots: 13 …" and "events on: 1" after the pick-up, and the redirect to 115 should fire, with no errors. The hint test should set two screens and m_OnAnswer, page right and left, check the camera, reach the answer and close it. The debug test should enable DebugColorForButton on Screen105's Area through "set", load the view after the toggle, and see "tinted buttons PanelWall/Screen105(Clone)/Area". After toggling off and reloading, it should see "-".